Logging out, or failing a login (already online, no such account, wrong password), closes the connection. It should then close quietly, with no "connection lost" dialog, and the next login should work. Tests that drop the connection on purpose should behave the same way.

Today every deliberate disconnect goes through ClientNetWork.Instance.DisConnected with NetStoppedReason.kRequest. That covers the login-failure branches and the logout-success branch in NetLogicFunc, and also this mail test, which changes the gold lock password, disconnects, and then quick-logins to reach UIUnFreezeCoin. The disconnect handler probably treats kRequest like an unexpected drop. It then shows the "与服务器的连接已断开" dialog or resets the scene, which gets in the way of the next login. I could special-case kRequest in the handler, but kRequest may carry another meaning elsewhere, and that still needs a look. Passing the logout reason, kRequestLogOut, at each intentional call site makes the intent explicit.

This test, Harness.Boot and ConnectionTests also drop the connection on purpose, so they should pass the same reason. A test should walk through a failed login, a good login, a logout back to ThirdSDKLoginWindow and another login. It should then assert that the disconnect dialog never appeared.